Tidy up the coin-dragging code in CoinDrag so it reads cleanly. Today it uses a redundant name lookup through the coin's game object, and it allocates a throwaway raycast array every frame while dragging. Dragging behaviour should stay the same, with clearer names and no wasted allocation.

When a click hits something, the script compares the hit transform's name against Coin.gameObject.name. Coin.name already returns the game object's name, so the extra hop adds nothing. In the dragging branch, a RaycastHit array of 100 is created and then immediately replaced by the result of Physics.RaycastAll(ray, 100.0f). That first array is pure garbage, made every frame while draggingCoin is true. The variable is also called hit even though it is an array, which clashes with the singular hit used in the click check above. I plan to drop the pre-allocation, declare hits directly from RaycastAll, and rename it.

I'm not switching to RaycastNonAlloc with a reused buffer. That would cap the number of hits and change behaviour, while this change is only meant as cleanup. The Map name match and the last-hit-wins assignment of Coin.transform.position stay as they are. Any test should confirm that a click still starts a drag and the coin still follows the map hit point.